The target-lock code in the TargetTracking namespace calls the actor body through members with meaningless names: the lock marker effect, the facing getter and the order getter. This makes the lock logic hard to read and review. The actor body members are being given descriptive names across the project, and this file needs to follow so it still builds and reads clearly. Lock behaviour must stay exactly the same.

The tracker relies on three actor body members. On each update it activates the target's marker effect, fEWekPOnU89, and refreshes distance and AngleDiff against the owner's facing, which it reads through RDleQKYooJ6(). ResetLockedElement deactivates that same effect. The candidate filter rejects any target whose order, read through qx7eQXHrDeX(), is not UnitDB.Order.OutRing. On the actor body class the field fEWekPOnU89 is becoming LockMarkerEffect. Other callers already use GetLockOnPosition, GetHealth and SetOrder, so the facing and order getters are probably becoming GetFacing and GetOrder. I still need to check that those two are renamed outright and not just given a second name. Once the old names are gone, this file stops compiling unless I update every call site. I don't want aliases or forwarding members, because the body class is dropping its duplicate accessors, not adding new ones.

The change is purely a rename. The order of checks stays as it is, including activating the marker only after all the checks in TryAcquire pass, so a rejected candidate is never marked. The angle computation also stays as it is. Any other users of these three members also need updating. Tests should confirm that acquiring a target activates its marker, resetting the lock deactivates it, and non-OutRing candidates are still refused.